The scene filler builds every object a field asks for as a direct child of the field's owner, with names like "Buttons0". That differs from how the game's code expects the scene to be arranged. Some objects need to sit in a shared group that the code shows or hides. Tab buttons need real names. Array elements need their index-driven values such as level or id. Some children have no field and are found by type. Components can also be filled more than once. The generated scenes should match the hierarchy and values the code relies on.

Right now, for every MonoBehaviour on a GameObject, FillFields runs each time the walk reaches that GameObject. Nothing stops a component from being filled a second time. ProvideOne always parents new objects under owner.transform. Array elements get field.Name plus the index as their name, and nothing is set on them beyond what filling does. Code that toggles a parent such as a "Quests" or "Endless" group, looks up tabs by name, or reads CardItem.Level and BoosterItem.Id therefore sees a flat, unnamed tree with default values.

Scene-specific knowledge belongs in Content, not in the generic filler. So I'll have the filler ask Content for a few things. ParentFor(owner, name) gives the parent transform, and probably returns a group object when the "Type.object" key is listed. ElementName(owner, field, i) gives each element's name. SetElement applies per-index values to component elements. PlaceChildren creates the by-type children after a component's fields are filled. A HashSet of filled components makes filling idempotent, and PlaceChildren then runs once per component too. ParentFor should fall back to owner.transform so that unlisted cases behave as before. SetElement only makes sense for Component items, so GameObject elements skip it. Tests should check that grouped objects share a named parent, tab buttons carry the listed names, element indices land in Level, Id and DroneId, and a component reached twice is filled only once.